Truck damage from a hit does not follow the damage curve set up in the DamageCount asset. It uses the slope of the last segment ending above the speed, times the raw speed, and ignores where that segment starts. Damage should be read off the curve at the hit speed.

Today `Damage` walks the segments and, for each one ending above the current speed, sets `damage = lineFunction * currentSpeed`. The loop never breaks, so the last such segment decides. Its start value and start speed are dropped, which makes the result pure proportional scaling. With points (0,10) and (100,60) at speed 50 the answer should be 35, but the code ignores the 10 offset. The fix is to take the first segment ending above the speed and interpolate from its start point, then break. Only adding the offset or only adding a break would still get one of the two cases wrong. The 75 fallback, for fewer than two points or a speed at or above every `partSpeed`, stays as it is. I need to check how a speed below the first point's speed is handled, since it probably extrapolates.

The damage numbers change, so the truck tests that rely on them need new speeds. The side-hit test drives at 16 and asks `Damage(16 * 3.6f)`, so the expected value and the km/h conversion stay tied together. The minimum-break test probably needs 109 km/h and a 2 km/h bump to land on `MinСonditionPart` and then break. The mission wreck test needs a higher speed too. The rules tests should pin down the offset case and the first-segment case.